When the queue wrapper is disposed while threads are blocked in DequeObject, those receivers are not woken. They can stay blocked until their timeout runs out, which may be very long. Disposal can also swap or tear down the queue under them, so a receiver may lock one queue object and touch another. Disposal should release every waiting receiver promptly, and each receiver should work against one queue for its whole call.

DequeObject reads the `queue` field several times. It locks it to increment receiverCount, casts it to DefaultQueue to block in Dequeue, locks it again in finally to decrement, and reads `Count` from it for debug logging. After the dequeue it also calls the instance's ResetWatchDog. If Dispose runs while a receiver is blocked, those later reads can land on a different or disposed object. The receiver would then increment under one lock and decrement under another, and receiverCount would stop being consistent with what ReleaseReceivers expects. Dispose calls DrainQueue and then disposes the queue, but it never calls ReleaseReceivers, so blocked receivers are not woken by disposal.

I'll capture the field once into a local at the start of DequeObject and use that local for both locks, the Dequeue call, the watchdog reset and the log line. In finally I'll call ResetWatchDogTimer directly on the captured DefaultQueue instead of the instance's ResetWatchDog, which probably looks at the field again. I still need to check that ResetWatchDogTimer covers everything ResetWatchDog did. In Dispose I'll call ReleaseReceivers after DrainQueue and before the queue is disposed. That way the sentinel reaches receivers while the queue is still alive, and DequeObject already filters the sentinel out.

The cast of TotalMilliseconds to int still overflows for very long timeouts, and the existing comment already says so. That behaviour is unchanged here. A test should block a receiver on a long timeout, dispose the wrapper, and assert that the receiver returns null quickly without throwing. Another should run several concurrent receivers and confirm that receiverCount returns to zero.